On a sale, changing the discount type from percent to money is ignored when the number stays the same. For example, 50 % off a 0.50 receipt switched to money should become 0.50 off with nothing due, but the switch has no effect. The type change should always apply.

In the discount setting logic, both the Absolute and Percent branches check that the value is in range and then return early when `_discount == discount`. That check only compares the number. Switching `DiscountType` on a sale probably sends the current `Discount` back through this path with the new type. When the stored value is 0.5 as a percent and the new money value is also 0.5, the branch returns before `RemoveDiscount` runs and before the discount is reapplied. The sale then keeps charging the percent total.

The fix is to return early only when both the value and the type already match, so the check becomes `_discount == discount && _discountType == discountType` in both branches. A real no-op, with the same number and the same type, still skips the work. The existing range checks stay as they are. In the Absolute branch, a value of 0.5 is exactly the receipt total, so it passes the upper bound. The test should add one line at 0.50, set a 0.5 percent discount, switch the type to Absolute, and assert that the discount is 0.5 and `Payment.Total` is 0.